Converting a force from kN to pounds gives an answer that is off by a factor of about 1000. For example, 1 kN shows as roughly 0.22 lb when it should be about 224.8 lb. Any force value displayed or entered in lb is therefore wrong by three orders of magnitude, and the force unit list needs correcting.

The `_force` list has kN as its base, with factor 1.0. Every other entry gives how many of that unit make one kN: N is 1000.0 and MN is about 0.001. The lb entry is 0.22480900585651398. That is pounds-force per newton, not per kilonewton, so it was probably copied from an N-based table. Everywhere else in the list a factor means "units per kN", so I am fixing lb to match by multiplying it by 1000, giving 224.8090057373047. The conversion code stays the same.

The other factors, such as MN, carry float-precision noise. I am leaving them as they are, because the correction is only the scale error. The `_moment` and `_lineload` lists have no imperial entries in the lines shown. A test should pin down that converting kN to lb through `Units` gives about 224.8, to one decimal place. That guards against a slip by a factor of 1000 in either direction.